The package-move dialog in ProjectOrderJob still imports and declares itself under the Fentavan.galteDor.Client namespaces, while the rest of the client forms are moving to Fentavan.iShare.Client. The mixed naming will likely keep the ProjectOrderJob dialogs from resolving each other's types and from building together. Bring the namespaces into line.

This dialog lets the user pick the package to move items into. Right now it pulls Localizations, EngineeringOrder.ViewModels and Shared.Extensions from Fentavan.galteDor.Client and declares itself in Fentavan.galteDor.Client.Forms.EngineeringOrder.ProjectOrderJob. The sibling house-type import dialog is being moved onto Fentavan.iShare.Client in the same way. The new dialogs in this folder already use iShare, and the package-producing one injects MovePackage directly. If this file stays on galteDor, that reference probably won't resolve, and ILocalizationConfiguration and the extension methods would come from namespaces that no longer exist.

The fix is a plain rename of the three usings and the namespace declaration. I'd rather do that than add aliases or keep both namespaces alive. The body should need no change. I should still search the project for any remaining galteDor strings, including fully qualified typeof references in designer code like the one in the import dialog. The real check is that the solution compiles and that MovePackage resolves from the container when the package dialog is opened.